The purchase order screen has two behaviours that nothing guards today. When an item is scanned onto a new order and a customer back order is open for that supplier, the user is asked whether to add the back-ordered quantity. Accepting should put the combined quantity on the saved order line and mark the back order line as ordered. When a line is deleted from the grid, the order totals should go down by that line's amount. I want regression tests for both, so a later change to scanning, saving or deleting cannot quietly break stock ordering or order totals.

The purchase order tests already drive frmPurchaseOrders through its real controls. They pick a supplier with btnSupplier, answer prompts with the Answer helper, and read fields such as txtInclusive and txtPONumber. Scanning and the back-order merge have no test, and neither does deleting a row from the grid. I am adding tests only. I do not plan to change the form, so these tests pin down what it does now. If either one fails, that points to a real defect in the form.

For the back-order case, timing matters. The back order has to exist when the scan happens, not when the form opens. So I insert the InventoryBackOrder header and its InventoryBackOrderLine after choosing the supplier and just before the scan. The line has a RequiredQty of 3 and is tied to that supplier and part. I scan through ctrlItemScanLine.EnterFromExternal, reaching the control as the parent of txtScanLine, and then call Application.DoEvents so the handler has run. The scan raises a confirmation. Answer with no reply should accept it, though I will check that the helper's default really means yes. Scanning one unit plus three back-ordered units gives four. Taking the price AddItem probably sets, the inclusive total should read "40.00". After btnSave, I read the PO number from the form and query OrderLines for a quantity of 4. I also query InventoryBackOrderLines to check that Ordered is true. That flag stops the same back order from being merged into a later PO.

For the delete case, I scan two items and check that the total reads "20.00" first. That way the later drop cannot be explained by a total that was wrong from the start. Deleting goes through the grid's colDelete button column. A real PerformClick on the button only fires while its editor is active. So I focus row handle 1, set the focused column, call ShowEditor, and cast ActiveEditor to ButtonEdit. Clicking the first button raises a confirmation, which Answer accepts. After that, RowCount should be 1 and txtInclusive should read "10.00". Checking the total, not just the row count, is the point. A row can be removed from the binding source while the totals keep the old sum.

There are edge cases to watch. The back-order quantity is merged only when the user accepts, so one yes is enough here. The decline path could get its own test later. Deleting row 1 rather than row 0 does not show that the right line goes, since both items cost the same, so the total alone cannot tell them apart.

Both tests set PubClass.PUserName and PMyDefaultWH the way the neighbouring tests do, since the form probably relies on them when saving. Unique codes come from NewCode("BO"), AddSupplier and AddItem, so the tests do not clash with data from other tests.